A local variable in the itinerary-building loop of GameController is named `guestPair`, but it holds `d` guests, and `d` is not always 2. Appearance.Equals also casts its argument to a variable called `dom`, which says nothing about it. Both names should describe what they hold, so readers are not misled. Behaviour must stay exactly the same.

In GameController, the loop that builds the itinerary creates a list with capacity `d`. It fills that list with `d` entries from `activeFriends` starting at `currentFriendIndex`, then advances the index by `d`. On a coin flip from `Random.Range(0, 10) < 5` it either appends the list or inserts it at the front of `itinerary`. The name `guestPair` suggests exactly two guests. One branch sets `d = 2`, but the loop is written for any `d`, so the list is really a group. I'll rename it to `guestGroup` at every use inside this loop body.

I'm keeping this to a rename with no change in logic. The count, the random placement and the index bookkeeping all stay as they are. In Appearance.Equals I'll rename `dom` to `otherAppearance`. The `is Appearance` check and the sprite and color comparisons over `properties` stay the same. Since nothing observable changes, no new test is needed beyond confirming that the project still compiles and behaves as before.